Adding a vendor credit with only a vendor ListID and no vendor name fails instead of using the ListID. Results are also unreliable: a result collection returned earlier can be emptied or mixed by later calls. Credits should work by ListID alone, and each call should return its own result.

Two problems sit in this class. The first is in the VendorRef block. A ListID is used only when VendorRefID is non-null, contains "&" and VendorListId is set. When the caller gives only VendorListId, the else branch runs. It probably reads VendorRefID to build FullName, hits a null and ends up in the catch. I will relax the condition so the ListID is sent when VendorRefID is missing or contains "&", as long as VendorListId is not blank. The bill payment check and credit classes have the same condition, so they need the same change.

The second problem is ClearVariables, which leaves dicResult alone and relies on each public method to clear it. Because callers get that same shared object back, clearing it would wipe a result they still hold. I will make ClearVariables assign a new NameValueCollection instead, so earlier results stay intact. A test should add a credit with only VendorListId, expect status "Add Bill", and expect the response to carry that ListID inside VendorRef.